When the update check URL cannot be fetched, for example when the server returns no update file, the Update window fails instead of showing its error panel. The .NET installer window likewise carries on after a failed download. Both windows should show their failure screens. Tests should cover these cases, which means the forms must find their icon no matter what the working directory is.

Right now the Update constructor calls Tools.HttpGet on ConfigInfo.UpdateCheckUrl directly. When the request fails, GetResponse throws and the form never reaches the parsing step. I want a failed fetch to be handled like an empty update string. Parsing already falls through to the "解析更新文件出错" panel, dSkinNewPanel4, when it finds no version, so I can wrap the call in a try/catch and default updatestr to "". I prefer that to building a separate error path because the existing UI handles the case already. I also want HttpGet to dispose the response. In InstallNet, the completion callback should check whether the downloaded file exists before it starts the install, and Tools should delete a partial file when the download errors out.

For the tests, both forms load "icon.ico" relative to the working directory, which is fragile under a test runner. I'll switch them to Application.StartupPath. Then the test constructors have to copy icon.ico there. The new update test points the URL at a missing file, passes an empty string to Show, and asserts that dSkinNewPanel4 is visible.